The codebase calls ToString() on values that are already strings, or inside string interpolation where it adds nothing. These calls trigger analyzer warnings and make the code look as if a conversion were needed. Remove them everywhere without changing behaviour, so logs and version strings stay the same.

In this controller, the Sentry setup logs "Sentry initialized: {sentryConfig.ToString()}". Interpolation already calls ToString on the value, so the explicit call is redundant. The version fallback reads FileVersionInfo.GetVersionInfo(assembly.Location).FileVersion?.ToString() ?? "unknown". FileVersion is already a string, so the ?.ToString() does nothing. When FileVersion is null it still yields null, and the ?? still supplies "unknown". Dropping both calls keeps the same output. The one small difference is in the log line: if sentryConfig were ever null, interpolation would print an empty slot instead of throwing. That throw would only have landed in the surrounding catch anyway.

I'm removing the calls rather than adding null checks or format providers, because the aim is to remove noise, not change semantics. The same pattern appears on string values in other filters, controllers and user controls, and those need the same cleanup. A test should check that the version falls back to "unknown" when FileVersion is null and otherwise uses FileVersion. It should also check that the Sentry log text is unchanged.